The Scanner UI code still refers to the shared libraries under their old Evvetia namespaces: common configuration and enums, crypto interfaces and the crypto login form, extensions, and validation-message enums. Those libraries now live under the Kim namespace, so the old references no longer line up with the packages we build against. Every UI file, including the closed-exam-access dialog view model, should reference the Kim namespaces so the solution compiles against the renamed libraries. Behaviour should not change.

The closed-exam-access dialog view model imports Evvetia.Common.Configurations, Evvetia.Common.Infrastructure.Enums, Evvetia.Crypto.Interfaces, Evvetia.Crypto.Interfaces.Entities and Evvetia.ValidationMessage.Enums. It also refers to the login form service by its fully qualified name, Evvetia.Crypto.UI.LogInFormService, both in the private readonly field and in the constructor parameter. The shared libraries have moved to a Kim root namespace, so each of these references has to point at the matching Kim path, for example Kim.Crypto.UI.LogInFormService. The sub-namespace structure looks the same under the new root, so only the root segment changes. Nothing else in the class should change: the constructor signature keeps the same parameter order and types, and the dialog service, exam service, crypto service and report service wiring stays as it is.

I could add a using Kim.Crypto.UI and shorten the LogInFormService references. I'll keep them fully qualified, as they are now, so the edit stays a pure rename and any existing name clash that made the full qualification necessary doesn't come back. The same rename has to go through the other view models, including the nested using inside the wizard namespace, and probably the project references and any XAML clr-namespace mappings too; those still need a search. There's little to unit test here. What matters is that the solution builds with no Evvetia references left, and that dependency injection still resolves LogInFormService for this dialog at runtime.